There is no test coverage for how a grouped section made of a wide flange and a channel reports its governing plate thickness. I want a check that the group's maximum thickness is the thickest plate across all its parts, so thickness-driven checks stay correct.

A group section such as SectionDoubleChannelWideFlange is built from several part sections, and it reports a maximum thickness through GetMaxThicknes. Nothing pins down what that value should be for a group. The sensible rule is the thickest plate over every part, not the first part's value and not only the webs. I'll leave the method's implementation alone and only add a test; if the test fails, the group method itself needs a look.

I'll build the group from WideFlangeSection(300, 7.1, 10.7, 150) and ChannelSection(200, 6, 8, 75). The I's flange at 10.7 should win over its web at 7.1 and the channel's web at 6 and flanges at 8. That choice also tells apart an implementation that reads webs only (7.1) or the channel only (8). The values are floats, so I'll compare with a precision of 3 rather than exact equality.